The challenge rows in the challenge list need to be read from the side of the user who is actually signed in. That user is now loaded together with the leaderboard and kept by the network manager, but the row display still looks for a user in a place that no longer holds it. The win or lose badge, the "your score" figure, the coin badge and the opponent lookup should all follow the user that the leaderboard load returned. Otherwise the challenge screen cannot be trusted to show who won or which score is yours.

ChallengeDisplay decides everything about a row by comparing against a bare `User`. It checks `User.id` against `winner_id` to choose the win or lose sprite. It drops the row when `User.id` is 0. It compares `challenger.id` with `User.id` to pick which score goes into `yourScoreText`. It tests `User.leaderboard` against the challenger's or rival's leaderboard value to toggle the coin badge. It uses `challenger_id == User.id` to choose the opponent's leaderboard value before the binary search. The signed-in user now lives in the static `NetworkManager.User`, which `GetLeaderboard` fills from the response. Challenge data also has a `User` type, used by `challenger` and `rival`, so a bare `User` inside this class most likely resolves to that type and not to the signed-in user. That is the mismatch I need to fix.

I will qualify every one of these reads as `NetworkManager.User`. I could add a local property or a cached field on the component, but a cached copy would go stale when `GetLeaderboard` replaces the static. Spelling out the owner keeps a single source of truth and matches how the rest of the code reaches `NetworkManager.Leaderboard`. I am not reworking the row logic to use `ChallengeController`. That is a separate job, and this change should only fix where the user comes from.

Some edge cases stay as they are. The comment still holds that a user id of 0 and a `winner_id` of 0 count as a win, and the id-0 branch still destroys the row at the end of the frame while the method keeps running. It needs a look what `NetworkManager.User` holds before the leaderboard has loaded, since reading `id` on an empty value matters if `UserLeaderboard` is a reference type. The unqualified `Leaderboard.leaderboard` and `FindEntryBinarySearch` calls in the opponent lookup also need checking. They probably have to resolve to the static leaderboard and to the search now on NetworkManager, and if they don't, they need the same qualification.

A test should follow the pattern the studio-screen tests use. It signs in, waits until `NetworkManager.Leaderboard.leaderboard` changes, then builds a row for a challenge the user won and one the user lost, and checks the state sprite names. It should also check that `yourScoreText` shows the user's own side formatted with `n0` under the invariant culture. It should pin down that the coin badge's parent turns on only when the relevant leaderboard value is nonzero and differs from `NetworkManager.User.leaderboard`.